The entity component files in the business layer have collected using directives that nothing in them references anymore. This clutters the headers, hides each file's real dependencies, and makes cross-project coupling harder to judge. Each file should import only the namespaces it actually uses.

This file's header imports Dalnoro.Security, Dalnoro.SharedConcepts.Dalnoro.Dto, ServiceShared.Filters, Dalnoro.Common.Classifier, Dalnoro.Common.Define and Dalnoro.Common.Resources. As far as I can tell the code in the Dalnoro.Business.Dalnoro.EntityComponents namespace here uses none of them. The rest stays: Dalnoro.Data, the predicate and cache namespaces, ServiceShared, the Dalnoro definitions and the BusinessBase DTO namespaces. The sibling entity component files carry the same kind of leftovers, including stale aliases such as ObjectMapper and SCAE and a using static on EmployeeFilter, so I am treating this as one sweep across all of them rather than only this file.

I am deleting only directives, not moving types or adding global usings. That keeps behaviour unchanged, and each file keeps stating its own dependencies. The risk is extension methods and attribute types, which resolve through a namespace without naming it anywhere in the code. So the check is a clean build of the solution, not a text search. No new test is needed. The build, plus the existing tests passing unchanged, is what shows nothing was lost.